UpdateToraOrderFundDetail runs off the UI thread and rebuilds the order map and the stock trade pool. It can run again while an earlier call is still working. It also runs alongside the UI-thread refresh that copies the pool into the grid's list. Today nothing stops these from interleaving. Overlapping calls can corrupt toraOrderSrc or stockTradePoolSrc, and the grid refresh can read the pool halfway through a rebuild. The result is intermittent exceptions or a half-filled trade pool grid. The rebuild of orders, fund details and the trade pool should be applied as one step, and the grid should only ever show a complete pool.

Right now UpdateToraOrderFundDetail works in several steps, all inside one try block and away from the UI thread. First it walks presenter.LoadAllOrders() and inserts or updates entries in toraOrderSrc. The key is FundKey, or PrmKey when OrderSysID is empty. Next it applies each fund detail to the matching order, and drops details whose FundKey matches no order. Then it loads fills through LoadTrades_v2, collapses them by PmKey, and either clears stockTradePoolSrc or rebuilds it through CalcTrayPool. Last, it posts a delegate with BeginInvoke. That delegate clears the grid's backing list and copies stockTradePoolSrc into it with AddRange.

The trouble is that none of these shared collections has any guard. If two calls overlap, both read and write toraOrderSrc through TryGetValue and the indexer at once. That is unsafe for a Dictionary. They can also clear and rebuild stockTradePoolSrc in parallel. The UI delegate makes it worse: it enumerates stockTradePoolSrc with AddRange while a background call may be in the middle of clearing or refilling it. That can throw a collection-modified error, or copy a partial pool into the grid.

I plan to add one private lock object to the control. I will wrap the whole background rebuild in it, from the order loop through the CalcTrayPool branch. I will also take the same lock around the AddRange in the refreshPool delegate. One lock for both places means a reader on the UI thread never sees a rebuild half done. Locking each collection on its own would not give that, because the order map and the pool are updated together in one pass. I could marshal the whole rebuild onto the UI thread instead, but that would move the presenter calls onto the UI thread and could stall it. That is the very thing the method's comment says it avoids. A concurrent collection would also fall short, because it would not make the rebuild atomic.

The lock in the delegate covers only the copy. The list2.Clear() before it and gridViewStockTradePool.RefreshData() after it stay outside. list2 is the grid's own DataSource and is only touched on the UI thread, so it doesn't need the lock. Keeping RefreshData outside means the UI thread never holds the lock during grid work. BeginInvoke itself also stays outside the lock, so the background thread never waits on the UI thread while holding it. That rules out the deadlock that Invoke inside the lock could cause.

The background code reads checkEdit3.Checked, and that now happens inside the lock. It was already read off the UI thread before, so this is not new, but it is worth keeping in mind. I should also check whether CalcTrayPool, or any other code in the class, touches stockTradePoolSrc or toraOrderSrc from somewhere else. Those places probably need the same lock too. Holding the lock during the presenter calls makes the critical section longer. That is acceptable, since the UI side holds it only for a list copy.

A test should run UpdateToraOrderFundDetail from several threads at once, while the pool refresh also runs repeatedly. It should check that no exception escapes and that the grid's list always matches a full stockTradePoolSrc snapshot. The usual behaviour must stay the same: orders without OrderSysID keyed by PrmKey, unmatched fund details dropped, the last fill winning for a given PmKey, and an empty fill set clearing the pool.